Plated and conductive cutouts read from board data come through as their own component types. They should be handled exactly like plated through-holes, so that any code keying on the plated-hole type picks them up without extra cases.

In the component-type enum in clsBaseComponent, conductiveCutout has its own value of 83. PlatedCutOut has 226, and CWPlatedCutOut and ctCutoutPlated are aliases of PlatedCutOut. So any logic that checks for PlatedThroughHole, or for one of its aliases such as GEO_PLATEDHOLE or PLATED_HOLE, probably misses these cutouts. I could add extra cases wherever plated holes are handled, but that spreads the knowledge around. Instead I'll drop the separate values and make all four names aliases of PlatedThroughHole, placed next to the other aliases.

Values 83 and 226 then go unused. Anything that stored or compared those raw numbers, or built a name-to-value map expecting unique values, still needs a look. Enum-to-string conversion will now return a single name for the shared value, so any output that relies on ToString may change. A test should pin down that each of the four names equals PlatedThroughHole. In clsLineSegment, senBall is also being remapped from Dot to Circle.